The fund allocation page's code-behind is hard to follow because many local names do not say what they hold. The dataset polled after a fund transfer is named as if it validated an OTP, although it holds fund allocation results. The priority-fallback logic in the withdrawal path uses `Balance1` to `Balance4` and `intProductCode1`, which hide which product's balance or leftover each one means. I want these locals to have descriptive names, so the withdrawal and priority arithmetic can be reviewed and maintained safely. Behaviour, stored procedure calls and log output must not change.

At present, after a transfer is started, the page polls `stp_GetFundAllocationData` in a loop. It keeps the result in `dsOTPValidate`, sets `intTranStatus` to 1 when the first table has rows, and logs `sErrorDesc` from the second table when that one has rows. Nothing in that block validates an OTP, so the name misleads anyone reading the loop. In the withdrawal path, when `Difference` (selected balance minus requested amount) is negative, the code walks `dtPriority`. For each product other than the selected one, it fetches that product's balance, divides it by 100 into `Balance2`, and sums it with `Difference` into `Balance1`. If that is still short, it moves to the next product code (`intProductCode1`), fetches its balance into `Balance3`, and computes `Balance4` as `Balance3 + Balance1`.

The arithmetic is fine. The numbered names are the problem. `Balance2` is the priority product's balance and `Balance1` is what remains after drawing on it. `Balance3` and `Balance4` are the same pair for the next product in priority order. In the branch that chooses `fundAmount1`, `fundAmount2` and `fundAmount` by product code, you cannot tell whether a term is a full balance being emptied or a leftover being carried, unless you trace it back. I will name them `PriorityBalance`, `PriorityRemainder`, `NextPriorityBalance` and `NextPriorityRemainder`, and rename `intProductCode1` to `intNextProductCode`. The dataset becomes `dsFundAllocationData`, after the procedure it reads.

I am keeping this to renames only. The repeated sign-flipping branches could be pulled into a helper, or a small struct could stand in for the balance/remainder pairs. Either would change control flow in a money-moving path, and a reviewer could no longer confirm there is no change in behaviour just by reading it. Clearer names first make any later restructuring easier to check. `Balance`, `Difference`, `fundAmount*` and `intProductCode` already read well enough and stay as they are. The log call keeps its exact message text, and every `ProductBalance` call keeps its arguments and its `/ 100` scaling.

Scope needs care. `PriorityRemainder` and `NextPriorityRemainder` are declared at method level and initialised to 0, like the old `Balance1` and `Balance4`. `PriorityRemainder` is read again inside the nested next-product block. So every use across the three `fundAmount` assignment branches has to move together. If one `Balance1` or `Balance2` is left behind, the build fails, but only if no similarly named symbol exists elsewhere in the class. I need to check that none of the new names clashes with a field or property on the page or `BasePage`. The field `Balance` (assigned from `hdbalance`) is a different thing, and I must leave it alone.

The same tidy-up reaches other methods of this page class. The Web Admin database handle `dbp_dealer` becomes `dbWebAdmin`, since it is built from `WEBADMIN_CONN_STRING`. The local `m_bForcedApproval` loses its member-style prefix and becomes `bForcedApproval`. `UpdateTradingBalance` gets a similar cleanup of its return flag. None of these change which connection string or stored procedure is used.

A test has to show that nothing observable moved. With a stubbed `ProductBalance` and a priority table, withdrawals where the first fallback product covers the shortfall should give the same fund amounts as before. So should cases that need the next product, for each of the product-code branches (1, 2, other). The polling loop should still set `intTranStatus` on a populated first table and log the same error text from the second.